Under Mono, editing a grid column header with the dropdown box breaks the next header edit. After a header's box is closed, it keeps keyboard focus and key presses. A late focus loss then removes the box opened for the next header. Each header edit should end cleanly, with the keyboard returned to the grid.

Today the routine that closes the header box copies the chosen text into dataGridView1's HeaderText, normalising the full-width brackets, and then removes cmb from this.Controls. It nulls cmb so a later header click builds a new box and a repeated call does nothing. Under Mono, removing a control does not take the focus away from it. The removed box keeps receiving keys and later raises LostFocus. cmb_LostFocus probably runs the same close logic, so it removes whichever box cmb then refers to, which is the next header's box.

My fix unhooks cmb_LostFocus and cmb_KeyDown from the box before removing it. If the box still has focus, I move focus to dataGridView1. Unhooking alone would leave the keyboard stuck on a detached control, so the focus move is needed too. This matches what the RemoveRichTextBox routines do with dgv_Specific. A test should close the box with a key while it holds focus, open another header's box, and check that it survives and that keys reach the grid.